When a family is found on the check-in screen, the family's check-in comment is not shown. Volunteers cannot see notes such as "Ring …" that staff left for that family. The screen should display the comment for the selected family. It should clear the comment when the screen resets, so an old note never carries over to the next family.

Today the method that loads a family onto the check-in form fills the parents and children grids, hides the ClassId and SmallGroupId columns, and sets lblStatus to "Family # n". It never reads the family record, so the CheckInComment stored on the family goes unused. The clear routine resets _FamilyNumber and both grids, and it must also blank the message box. Otherwise the note from the previous search stays visible.

I'll build a cFamily with the current user id, set its FamilyId to the number, and fetch it through _App.PersonManager.FamilyManager.GetRecord. Its CheckInComment then goes into txtCheckInMessage. Reusing the existing manager is simpler than writing a new query. I should probably check how GetRecord behaves when the comment is null. The test seeds a comment directly in the family table. It then asserts that search by number, barcode and name each shows that comment alongside the family number and first child.